The local database table classes open a data reader for every lookup and never close it. This happens in the ID existence check, in listing all IDs, and in fetching one or all stored blobs or deserialized objects. Because the readers are left open, the shared command and its connection can stay tied up with an active reader until garbage collection runs. Later queries on the same table object can then fail or lock unpredictably, especially when a method returns early after the first row. Every read path should release its reader as soon as the method finishes, whether it returns a result, returns nothing, or throws.

Each table class shares one `Command` object, and every read method sets its `CommandText`, calls `ExecuteReader()`, and keeps the result in a plain local. `Contains` returns `reader.Read()` directly. The single-item `Get` methods return from inside the `if (reader.Read())` block. The list methods loop until `Read()` is false. None of them disposes the reader, so it stays open and keeps its hold on the command and connection. With SQLite, that probably produces "reader still open" style errors or lingering statement locks when the same `Command` runs the next query. The early-return paths are the worst case, because the reader is abandoned partway through.

The smallest fix is a `using var` declaration on each reader. The reader's lifetime then matches the method scope, and it is disposed on every exit: the early return in `Get`, the direct return in `Contains`, the fall-through after a loop, and exceptions thrown by the casts of `GetValue(0)` to `string` or `byte[]` or by deserialization. Wrapping each body in an explicit try/finally or `using` block would do the same thing but nest the code further for no gain. Closing the reader by hand before each return is easy to miss on exception paths. A `using` declaration needs C# 8, so I should confirm the project's language version allows it. The JSON-backed table class has the same pattern on its `Command.ExecuteReader()` calls and needs the identical fix. Other readers across the project probably do too and still need a look.

A test should call `Get` for an existing ID and then run another query on the same table object, such as `Contains` or a write. The second call should succeed. A second test should read a missing ID followed by a list read, and a third should call `Contains` several times in a row without errors.